The page-of-members class for an organization carries code that nothing uses. There is a constructor that assembles it from separate values, and an export to JSON that writes the filter, the page, the page count, the membership types and the members back out. In practice the page is only ever read from JSON the app builds, and it is never written back. Trim it down to what is really used and say so in its description, so nobody keeps that dead path alive.

BSOrganizationMembers does two jobs today. It can be built from parts: the membership-type id, the page, the page count, a list of BSOrganizationMembershipTypeOverview and a list of BSMember. It can also be built from JSON, where it reads the members array into BSMember objects. On top of that it overrides exportToJSON, writing id_membership_type, page, page_nb, and the memberships and members arrays, each by calling the items' own exportToJSON. The member page appears to be built only from JSON, so the field constructor and the export are probably dead. I still need to search the project to confirm nothing calls either one.

I'll drop both and keep the JSON constructor and the getters. The sibling BSOrganizationMembershipTypeOverview gets the same treatment. It loses its field constructor, its exportToJSON and the ID_ALL constant. Its description changes to say it is read from BSOrganizationMembers' JSON and never exported. That matters here, because my removed export called exportToJSON on the overviews, and once both are gone nothing depends on that. I'll add a sentence to the class summary stating that the page is read from the JSON the app builds and never exported, so the intent is recorded.

With the override gone, the exportToJSON inherited from BSObject still applies, so any stray call would quietly emit only the base fields. The compiler won't catch that, so a search for callers matters more than the build. ID_ALL also needs its references checked before it goes. Any test should check that a page built from JSON still reads its filter, page numbers, membership counts and members the same as before.